The methods that pick the previous and next row in the music list, GetPrevRow and GetNextRow, keep the row's position in a local variable called `num`. That name says nothing about what it holds, and it doesn't match the log messages next to it, which already call the value "index". Anyone reading or debugging the playback-order logic has to work out what `num` means each time. Please give this local a descriptive name in both methods. Playback must not change: repeat modes, random mode, wrap-around at the ends and the logged messages should all behave exactly as they do now.

Both GetPrevRow and GetNextRow start the same way. They look up the current row with `this._tableList.Rows.IndexOf(row)` and store the result in an int named `num`. If it is -1, they log and return null. When `nRepeatType == 2`, they return the same row. When `isRandom` is set, they return a random row taken from `count`. Otherwise they step the position. GetPrevRow checks `num == 0` first, and if `nRepeatType == 1` it wraps to `count - 1`; otherwise it decrements. GetNextRow checks `num == Rows.Count - 1`, and if `nRepeatType == 1` it wraps to 0; otherwise it increments. Both end by returning `Rows[num]`.

The only issue is readability. `num` is a generic name, while the nearby log strings already describe the value as "index = ... IndexOf(row) == -1". I want to rename the local to `index` in both methods so the code and the log text use the same word. Extracting a shared helper for the two near-identical methods is tempting. I'm not doing that here, because it would change structure and risk behaviour in a task that only asks for clarity.

The rename has to cover every use inside each method: the IndexOf assignment, the -1 check, the repeat-2 return, the boundary comparison, the wrap assignment, the decrement or increment, and the final indexer. If I miss one occurrence, the method won't compile, so the compiler confirms the rename is complete. `index` is not used for anything else in these methods, so the new name hides nothing. I'm leaving the comparisons, the `count` usage, the repeat-type branches and the log strings untouched. Because the variable is local, no other file needs to change.

Since behaviour is meant to stay identical, tests should check the existing outcomes in both directions. They should cover a row that isn't in the table (null), repeat-one returning the same row, stepping from a middle row, and wrapping under repeat-all. That means wrapping from the first row to the last row in GetPrevRow and from the last row to the first row in GetNextRow. Random mode should only be checked to return some row from the table.